When admission tickets (准考证) are printed on Mono, the text on each ticket does not line up with the cell frames and lines drawn around it. The printout looks broken. Text and frames need to line up on the printed page, laid out as before: two columns and four rows, one ticket per cell.

Today printDocument1_PrintPage takes e.MarginBounds as it is, in 1/100-inch units, with the Graphics left in its default page unit. It splits that rectangle into a 2×4 grid and passes each cell to DrawCert. On Mono's printer path, text is always placed in points no matter what PageUnit says. Lines and rectangles do follow the page unit, so under any other unit the two drift apart. I could try to fix each DrawString call inside DrawCert, but that spreads a unit hack through all the drawing code. It is simpler to draw everything in points by setting e.Graphics.PageUnit to GraphicsUnit.Point.

The margins still come in hundredths of an inch. I scale X, Y, Width and Height by 0.72 (1 pt = 1/72 in) and round them into a Rectangle, so the grid maths works as before. DrawCert probably uses fixed sizes or fonts that assume the old unit, so I still need to check whether it needs scaling. A test should confirm the printed frames and text line up and that all eight cells fit inside the margins.